The startup loader in `Main` works, but it is harder to read than it should be.

The field holding the streaming-assets version URL is misspelled as `lcoal_stream_url`. The type that gets attached as the `Client_Main` component is held in a variable with the vague name `script1`. The client bundle's file name is typed as a literal in both URL branches instead of coming from the single place the class otherwise uses for it. A helper class has similar clutter: a needless temporary variable and redundant casts.

I want these cleaned up with no change in runtime behaviour, so that renaming the bundle later touches only one spot.

Today `Main` builds `lcoal_stream_url` during initialisation from `InitializeUtil.GetStreamingURLForWWW()` plus `RVL`. It then reads that field in two places: both create a `WWW` to fetch the packaged version data. The misspelling is harmless to the compiler, but it is easy to mistype and hard to search for. I'll rename it to `local_stream_url` at the declaration, the assignment and both `WWW` calls. The compiler will flag any use I miss, which makes this rename low-risk.

The `Client_Main` attachment happens twice. One path uses `Assembly.GetExecutingAssembly()`; the other uses `Assembly.Load(asset.bytes)` from the downloaded bundle. Both call the result `script1` before passing it to `AddComponent`. I'll rename it to `clientMainType` in both places. Nothing else changes there: the `GameObject.Find`/create logic and the later `SendMessage` calls stay as they are.

The URL construction has two branches. The editor/desktop/OSX branch builds a `File://` path under `StreamingAssets`, and the else branch builds a `jar:File://` path under `!/assets/`. Both end in the literal `lj_client.ab`. The class already has a `DLL` member, and I'd rather build both paths from it than keep a second copy of the name. This only stays behaviour-neutral if `DLL` holds exactly `lj_client.ab`, including case. I need to confirm that before relying on it. If it differs, the loader would silently fetch a different file.

In `InitializeUtil`, `GetStreamingURLForWWW` can simply return its concatenation instead of assigning to a local first. The version-number routine casts `100.0f` to float, which it already is. It also casts the integer exponent `strs.Length - 1 - i` to float, but C# converts that implicitly when calling `Mathf.Pow`. Dropping both casts leaves the arithmetic and the final `(int)` truncation unchanged.

A check should confirm four things. First, the computed streaming URL string is identical to before. Second, the bundle URL is byte-for-byte the same on both the desktop and the jar branches. Third, the version integer for a few dotted strings matches the old results. Fourth, `Client_Main` still gets attached on both the editor and the bundle paths.